The chart animation code is hard to read and review. The load-animation routine takes parameters named only by letters. Both the load and update routines keep their axis minimums and series position in locals with numbered names. The helper that applies an easing curve has a name that does not say what it does, and the same helper exists in the slice/pie animation code. Anyone tracing how points move during load or update has to decode these names first. I want descriptive names throughout, with comments that match them. Animation behaviour must stay exactly the same.

Today `loadVals` takes `a`, `b` and `c`, which are the values, the axis type and the series. Inside it, and again in the update routine, `num` and `num2` hold the X and Y axis minimums. Each is taken from the series' own axis when one is set, otherwise from the chart's axis. `num3` holds the per-series position returned by `validatePositionBySeries`. The helper `finalPerformance(t, easing)` only forwards to `EasingFunctions.Apply`. None of these names says what the value means. In the update routine the parameters already read `vals`, `atype` and `ser`, so the two routines don't even match each other.

My plan is a rename only. `a`, `b` and `c` become `vals`, `atype` and `ser` in `loadVals`, which lines it up with the update routine. `num` and `num2` become `minX` and `minY`, `num3` becomes `seriesPosition`, and `finalPerformance` becomes `applyEasing`. I thought about going further: removing the thin wrapper and calling `EasingFunctions.Apply` directly, or moving the duplicated helper into a shared place. Either would reach beyond a readability pass and make review harder. A plain rename keeps every call site in the same shape. I leave `num4` in the update loops alone for now; it only lives for one line.

The rename must not change behaviour, so I have to carry over the odd spots exactly. In the hidden-series and shown-series Y branches of the update routine, the Y minimum is reassigned from `_chart.AxisY.GetMin()` inside the loop. That reassignment writes into the same variable that `minY` becomes, and I keep it as it is. Whether it is intended belongs in a separate change, not in a rename. The Points/Default load path still copies point 0 and NaN values unchanged, and it still uses segment `i - 1` of `length - 1`. The Cancel branches stay untouched.

The comments need updating as well. The note on the insertion case says the new Y scales up "using num3 without easing". The note on points before the insertion index also refers to `num3`. Both should name `seriesPosition`, or the comments will point at a variable that no longer exists.

Outside this file, the slice animation code has its own private `finalPerformance`, called from the load path (radius and other slice attributes) and from the update path (old/new fraction blending). I'll rename it to `applyEasing` there too, so both classes use the same term. Both helpers are private, so callers should only be in these two classes. Still, I need to search the project for any other `finalPerformance` reference, including string-based lookups, before I call it done.

For tests, the aim is to show that nothing moved. A useful test drives `loadVals` at a few fixed positions, for example 0, a middle value and 1, in both the point-by-point Default direction and the other directions. It then checks that the outputs match the current results, including NaN handling and point 0 staying put. The update path needs the same check. A hidden series should fall toward the Y-axis minimum: the comment's example of value 10, minimum 0 and eased 0.25 giving 7.5 is a good fixed case. The single-point insertion should scale the new Y by the series position. Running the slice animation at a fixed position before and after the change should give identical radius and fraction values.